A few guard clauses in LicenseKeyCodec put a single-statement `if` body on the next line without braces. The rest of the code uses braces everywhere. Please bring these places in line with that convention so the style is consistent and a later edit cannot silently leave a statement outside the condition. Behaviour and messages must not change.

In `Read`, the early return when `Open` reports a problem has no braces. `Open` has three more unbraced early returns: the one for an empty key ("ключ пуст"), the one for text that does not start with the prefix or does not split into four parts, and the one for an unknown signer. Nothing is wrong with what they do. The issue is form. The surrounding code, including the `try` blocks in these same methods, uses braced blocks, and an unbraced body is easy to break by adding a second line that then runs unconditionally.

I will only wrap each of these bodies in braces. I will not fold them into other constructs or reorder the checks. The returned values, the user-facing Russian message strings and the point where `signedBy` gets assigned must stay exactly as they are, so that callers and anything matching on the messages see no difference. The same brace pass probably touches other files too, and those need a look to confirm they follow the same rule. Nothing needs a new test. The existing tests for `Read` and `Open` should pass unchanged, which pins down that the messages and results are identical.